The connection state on SC hub function connection records (and similar fields on other BACnet data types) is kept as a plain auto-property, not in the object's shared value slots. Anything that works through those slots misses it. The state should be carried in the slots alongside the other fields.

Right now this hub function connection class keeps ConnectTime, DisconnectTime, PeerAddress, PeerUUID, Error and ErrorDetails in the Values array, indexed by constants with _Size of 7. ConnectionState, though, is a bare auto-property. Any code that handles the object through Values, probably serialization, copying or comparison, never sees the connection state. The same pattern shows up in the hub connection and direct connection types and in several others, so I'll fix them the same way. I'll store the enum as a LannonexEnumerated in its own slot, not add a side field, so it behaves like every other member.

I'll append the slot at index 7 and bump _Size to 8, so the existing indices keep their positions. When the slot is empty, the getter returns the enum's default value. It should not throw, because objects built without the state set must still read cleanly. A test should set the state, check that it reads back the same, and check that an unset instance returns the default.